Several device-info getters return the wrong values. The model ID and the CID getters both hand back the cached ROM version. The device unique ID joins bytes as plain decimal, so different byte sequences can produce the same ID. A failure reading the subscriber number clears the IMEI instead of the subscriber number. Each getter should return its own value, and distinct unique IDs should stay distinct.

The bugs look like copy-paste mistakes. fnGetModelID and fnGetCID both check m_sInfo.wcROMVersion and return it if it is set. Once the ROM version is cached, they return that string instead of the model ID or CID. Each needs to test and return its own field, wcModelID and wcCID. In the subscriber-number path, the catch block sets s_strIMEI to null. That discards a good IMEI and leaves s_strSubscribNum stale, so it should reset s_strSubscribNum. I should still check that the model ID and CID lookups store into those same fields further down.

The unique ID loop appends bIds[i].ToString(). Decimal with no fixed width is ambiguous: bytes 01,0B give "111", and 0B,01 also give "111". Formatting each byte as "X2" gives a fixed two-character hex value per byte, so the mapping becomes one-to-one. This changes the ID string that existing callers see, which is the point, but anything that stores these IDs probably needs a look. A test should read unique IDs 010B and 0B01 and assert that the results differ.